Saying the "もえろ" keyword to the speech listener does nothing visible: no fireball appears at the magic position, although the handler meant to spawn it exists. Users expect spoken "もえろ" to cast the fireball, and recognized keywords like "ひかれ" to be logged while unknown phrases are not.

In ListenSpeech the recognizer is built from m_Keywords, and only OnPhraseRecognized is subscribed to OnPhraseRecognized. KeywordRecognizer_OnPhraseRecognized, which checks for "もえろ" and spawns, is never hooked up, so that spawn never runs. The fix is to subscribe that handler as well, next to the existing one, before Start(). I could move the spawn into OnPhraseRecognized, but a second subscription is the smallest change and leaves the existing handler's behaviour alone. The stale comment saying the method is unsubscribed has to go too.

The test redirects Console output to a StringWriter, runs "wait 0" so the listener has started, then says もえろ, ひかれ and こんにちは. It asserts both keywords appear as their own lines in the log, that こんにちは does not, and that exactly one fireball exists, placed near MagicPosition. Since this test sets the console output, it needs the System and System.IO imports.